The avatar scaling component looks up bones by bare integers such as 0, 5, 8, 11, 12, 19 and 20 in its setup, length measurement, length application and gizmo drawing code. A reader has to remember which body part each number is, and a typo like 11 for 12 would quietly pick the wrong bone. Each lookup should name the body part it means, using Unity's humanoid bone names, so the code can be read and reviewed directly. Scaling behaviour, measurements and debug drawing must not change at all.

The `Bones` array is indexed the same way as Unity's `HumanBodyBones` enum. The code already relies on this when it calls `childofBone((HumanBodyBones)i)` and then uses the result as an index back into `Bones`. Yet the special cases are written as raw numbers. The initial foot height reads `Bones[5]`. `GetLengths` branches on `i == 0`, `i == 8` and `i == 11 || i == 12`, and it reads `Bones[1]` and `Bones[2]` as the two upper legs. The heel setup pairs `Bones[5]`/`Bones[19]` and `Bones[6]`/`Bones[20]`. `SetLengths` repeats the shoulder and chest checks, places the leg sockets around `Bones[0]`, and reads `Bones[10]` for the neck scaler and `Bones[1]` for the torso blend. The hip debug lines and the foot gizmos use 0, 5 and 6 as well.

The problem is readability and review risk, not a bug in what the code does now. The left/right pairs are easy to swap. In the hips branch, `transform` is the right upper leg (2) and `transform2` is the left upper leg (1). `SetLengths` then places the left leg at `hiporigin + vector2` and the right leg at `hiporigin - vector2`. That sign convention can only be checked if the reader knows which index is which side.

I'll replace every literal with `(int)HumanBodyBones.X` for the matching member: Hips 0, LeftUpperLeg 1, RightUpperLeg 2, LeftFoot 5, RightFoot 6, Chest 8, Head 10, LeftShoulder 11, RightShoulder 12, LeftToes 19, RightToes 20. These match Unity's enum values, so every expression gives the same integer as before and behaviour cannot change. I considered declaring named integer constants in the class instead. But the enum is already the source of truth for the array layout, and the code already casts between the two. A second set of names could drift from the enum, so casting inline keeps a single definition. Changing `Bones` to a dictionary keyed by the enum would be a much larger change than this needs.

Two things need care. The first is the local variables named `transform` and `transform2`, which shadow the component's `transform` property. I'll leave the names alone and only change the index expressions, because renaming them would widen the edit without making these lookups clearer. The second is that several comments still speak in numbers, such as "toe slots 19 and 20" and "indices 11 and 12". I'm not changing those comments here, but they now sit next to named lookups and may be worth updating later. I should also confirm that no other loop or helper in the file still uses bare bone indices I haven't covered, for example `childofBone` itself or `InitializeBones`.

No other file needs to change. The cast values are fixed by Unity's enum, so the bone slots callers fill are unaffected. The null checks before the chest, shoulder and hip branches stay exactly where they were. So does the early `return` inside the hips branch.

For testing, I want to pin down that nothing moves. Run `GetLengths` and `SetLengths` on a known humanoid rig and compare `footheight`, `hipwidth`, `hipwidthaxis`, `hiporigin` and `shoulderwidthaxis`. Also compare the per-bone endpoints, the final upper-leg local positions, the hip position and the neck scaler value against the values the rig gave before. A check that the left upper leg lands on the `+vector2` side would catch any left/right swap.